In forms such as the menus, holding an arrow key keeps moving the selection: after a short hold it starts repeating and runs past the button the user meant. A held arrow should move the focus exactly one step, the same way it does in the level list.

Today Form.Update asks ArrowPressed, which takes the game time and keeps an arrowHeldTime. It returns true in the update the arrow goes down, and then, once the arrow has been held for 0.4 s, every 0.05 s after that. The repeat was meant for sweeping a trackbar, but it also carries menu focus past its target. I will drop the repeat and arrowHeldTime, keep lastArrow so only the update where the arrow goes down counts, and stop passing gameTime to ArrowPressed. The doc comments on Update and ArrowPressed need rewording to match. Trackbars will then take one press per step, and I accept that.

The test holds Left for twenty updates of 0.1 s, well beyond the old repeat delay, starting from Exit. It asserts that focus stops on Settings and does not reach Play. Some other tests probably depend on the old repeat behaviour or on what other tests leave behind, so they need a look and possibly trimming or isolating.